Only the transport behaviour is covered by tests today. Most controller jobs, including the User calls and the Alert helpers, have no checks on the path they call, the key they send, or the answer they pass back. I want tests for each job. Those tests need shared setup: a local listener, a GardeliaApiWeb client pointed at it, and a way to record warnings from the retrying sender.

The test helper file has a TestServer with a Received record, and Received.Is checks that a request went to "/api/v2/" plus the path and carried the expected key. RecordingLogger exists only as a private nested class inside TransportTests. It keeps warning-level messages in a plain List. The new User tests also need it, for the retry check where reads log one Polly warning and changes log none. So I am moving it into this shared file as a public sealed class that implements ILogger<GardeliaApiWeb>. TransportTests then drops its own copy and its Microsoft.Extensions.Logging using, and this file picks up that using. Warnings may be added from the retry policy's callbacks, possibly on pool threads, so I lock the list before adding to it.

Many test classes will each create a TestServer and call server.Api(), then dispose both afterwards. I am putting that in an abstract ApiTests base. It creates the client in its constructor and disposes the client before the server. It also has a Sent helper that checks server.Last.Is(path, key) and that the alert's Message matches the text the listener sent back. Key is nullable in that helper so a call like AuthCheck, which sends no key, can be checked the same way. Each test should fix three things: the path, the key (the MainKeys name, the request's own key, or none), and the message coming back.